In the property getter that strips the subset tag from a font's BaseFont, the local variable is named `newLabelDnl`, which says nothing about what it holds. It should have a descriptive name, so readers can follow the tag-stripping logic without decoding the name, and behaviour must not change.

The getter copies `this.BaseFont` into a local called `newLabelDnl`. It looks for the first "+" with `IndexOf`. If one is found, it rebuilds the value as "/" plus everything after that "+", and then returns the local. The comment above already explains the intent, turning "/ABCDEF+Name" into "/Name". The variable name, though, has no link to fonts, and its meaning is unclear. Since the local holds the base font value from start to finish, I'm renaming it to `baseFont`. That matches the property it copies and reads naturally next to the comment.

This is purely a rename inside one method. The `IndexOf`/`Substring` logic, the `index >= 0` check and the returned value all stay exactly as they are. A name without a "+" is still returned unchanged. Nothing else should reference this local, so no other code needs touching. Existing tests covering tagged and untagged base font names, if there are any, should keep passing unchanged.